The Ctrl-click toggle for presentations in the media library should keep working now that list selection modes come from one shared definition, with just a single and a multi option. This view model's check uses the old name for "multiple", so it no longer lines up and must use the shared one.

The sanity check here says you can't select multiple items and use the ctrl key at the same time. When MediaLibraryViewModel.PresentationsSelectionMode is the multiple-selection value and Control is down, it flips IsSelected. The comparison names ItemsSelectionMode.Multiple. The new ItemsSelectionMode enum only has Single and Multi, with DataGridSelectionModeConverter and ItemsViewSelectionModeConverter mapping it onto the controls' own modes. So Multiple no longer resolves, and the check has to compare against Multi instead. I could add a Multiple alias to the enum, but then the same state would have two names, and the converters would have to handle both.

The behaviour should stay the same: the condition just points at the new member name. I still need to check whether this file picks up the enum's namespace, and I should search for any other remaining uses of Multiple. A test should set the presentations selection mode to Multi with Control held and expect IsSelected to toggle through this branch. With Single, this branch should not toggle it.